The field tree builds top-level groups and nested groups with two near-identical copies of the same logic. Any change to how a group becomes a tree node (workflow filtering, entry handling, labels) has to be made twice, and the copies can silently drift apart. The tree should be built by a single path that handles groups at any depth the same way. The resulting tree must look exactly as it does today.

Right now the method that fills FieldTreeView loops over the configuration's top-level groups. For each group it collects the entries valid for currentWorkflow as leaf nodes, with the entry in Tag. It then appends whatever GetNestedGroupNodes returns and adds a node named after the group. GetNestedGroupNodes repeats this work for group.NestedGroup: it checks IsValidFor on each nested group, filters entries, recurses, and yields nodes. The two bodies are the same apart from the starting collection. Behaviour only stays consistent as long as nobody edits one copy without the other.

I'll turn the top-level loop body into one static method that takes a Group array and the workflow and returns the list of nodes. It calls itself on group.NestedGroup, and the form just adds the result to FieldTreeView.Nodes. I could instead keep the nested helper and have the top level call it on a wrapper group, but that just relocates the duplication. The existing null guard, groups ?? new Group[0], already covers a missing NestedGroup, so the explicit null check and yield break go away. I still need to confirm that the top-level loop applies the same IsValidFor filter on groups that the nested helper did, probably in the lines just after the foreach. If it doesn't, nested groups would change behaviour. A test should build a configuration with several levels of nesting, some entries and groups invalid for the workflow, null Entry and null NestedGroup arrays, and a null top-level Group array. It should then check that the node names, hierarchy and Tag values are the same as before.